The "All Stop" button, whose tooltip promises to immediately stop slewing, guiding and capture, does nothing when clicked. HDR saving also builds paths with hard-coded backslashes, so saved HDR frames land in odd places when run outside Windows, for example under the simulated-camera tests. Both should work.

Today the toolStripButtonSTOP button is set up with its text "All Stop" and a tooltip, but no Click handler is ever attached, so pressing it is a no-op. The owner form probably already has an allStop method that halts everything. So I add a toolStripButtonSTOP_Click handler that calls owner.allStop(). I wrap the call in a try/catch like the other handlers in this file use. The catch shows owner.errorMessage(ex.Message) and also writes ex.ToString() through owner.log, because a failing emergency stop needs its full stack trace. I also wire up the Click event in the designer file.

The HDR save path joins sequenceFolder and sequenceBaseName with "\\". The code that builds sequenceFolder in the other form also uses a backslash after topFolderCapture. I switch both to "/", which Windows accepts and other platforms understand. I keep the string concatenation as it is rather than using Path.Combine, to keep the change small. A test should check that a saved HDR PNG ends up inside the sequence folder, and that clicking All Stop stops capture without raising an error.